On the job info page, tapping the client or location button can fail badly. If the server no longer lists that contact, a contact page opens with no contact behind it. If the request fails, for example because the session has expired, the error is not shown to the user. Tapping should open nothing when the contact is missing. A failed request should show the usual error alert, such as the session-expired message, so the user knows what happened.

Today both tap handlers call GetContact with the job's clientid or locationid, but only when the id is not 0. They push a PageContact with whatever comes back. GetContact loads the contact list and returns the entry whose id matches, or null. Its doc comment already admits that PageContact then receives that null. An exception from the load, such as a refused request after the session ends, is not caught in these handlers. It escapes the async handler and never reaches the user as an alert. I'll wrap the call in a try/catch and pass the exception to HandleError, returning if that says to stop. The push happens only when the contact is not null. A missing contact then leaves the user on PageJobInfo. I could make GetContact itself swallow errors or throw on a miss, but keeping null for "not listed" keeps its contract. The doc comment needs rewording to say callers open nothing.

The test should seed the contact list, remove the location contact, tap ButtonLocation and assert the current page is still PageJobInfo. It should then end the server session, tap ButtonClient and assert the alert contains "Ihre Sitzung ist abgelaufen".